Many source files across the solution carry `using` directives for namespaces they no longer use. Some of these namespaces are gone or were renamed, such as the old Zephir ones. This clutters the headers, produces IDE and analyzer warnings, and hides each file's real dependencies. In the Belege base file under `WaWi.Belege.Base`, and in others like it, we want only the imports that are actually needed, with behaviour unchanged and the build still passing.

The header of this `WaWi.Belege.Base` file imports several namespaces that, as far as I can tell, nothing in the file uses. These are `WindowsControlLibrary.AddOn`, `Base.Dal`, `Base.Exceptions`, `Dialogs`, `Positionsprovider`, `Base.Struktur.Kommunikation` and `Belege.BelegTypXMLHandling`, plus `DatabaseLibrary.SchemaUtils.Query`. They are probably leftovers from earlier refactorings. I plan to delete only these directives. The rest stay as they are, including `WindowsControlLibrary.Base.Helper`, `Fenvito.Dal` and `FiBuModul.Betrag.Währungen`. I prefer this to a blanket "remove and sort usings" pass because it keeps the ordering and the noise in review to a minimum.

The main risk is a type or an extension method that resolves only through one of the dropped namespaces. Extension methods and static helpers are easy to miss because nothing names them explicitly. If one of these namespaces also shares a type name with another imported namespace, removing it could not change which type a name resolves to, because C# already rejects any use of such a name as ambiguous. So I still need to check by compiling rather than trusting the IDE's greyed-out hints alone. The same cleanup happens in other files. In some of them a stale Zephir import is replaced by the namespace that now holds the type, such as `WindowsControlLibrary.Base` or `WindowsControlLibrary.Misc`. There is no behaviour to test. The check is a clean build of the whole solution with no new errors, and the existing tests passing unchanged.